Authorization checks across the domain services pass bare integers such as 10, 30 and 50 as the required level. A reader has to know by heart that 10 means read, 30 means write and 50 means administration, and nothing stops a typo like 13 or a mix-up between read and write. Comments repeat the numbers to explain them. The checks should name their intent, read, write or administration, so the rules can be reviewed at a glance. Every existing check must grant and deny exactly as it does today.

In this service the authorization checks take literal integers. The read path for permission items lets a caller holding System.Management at level 10 skip the per-item check for Party and Object items, and otherwise calls CheckAuthorization on the item at 10. The write path uses the same shape at 30. Assigning and removing qualifications has no bypass and requires the item's own level 30. Reading another user's profile levels needs System.All at 10 unless userName equals IceNetUserName. Nothing in those calls says what 10 or 30 stands for. The only explanation is the surrounding comments, which restate the numbers.

I'm replacing each literal with a named member of AuthorizationLevel: Read for 10, Write for 30, and Administration for the 50 used by the folder-recursive helpers in the user management service. I prefer this to private constants in each class, which the code could easily grow, because the same levels appear in the development, profile and user management services. One shared set of names keeps them consistent and stops each file from inventing its own. HasAuthorization and CheckAuthorization probably need overloads, or a changed signature, that accept the enum. Whichever I choose, it must convert to exactly the same numeric comparison the repository does now. If those methods still compare integers internally, the enum values have to be exactly 10, 30 and 50.

The care needed is in keeping behaviour the same. The Party/Object bypass condition, the order of the checks before transactions, and the missing bypass for qualifications all stay as they are. Only the argument changes. I also have to confirm that no call site uses an intermediate value such as 20 or 40, since it would have no name. That needs a search across the project, including the files I'm not editing here. Any repository call that takes a raw authLevel, like AddAuthorization, is data rather than a requirement, and I leave it alone.

Tests should pin down the mapping: Read compares as 10, Write as 30, Administration as 50. For the permission read and write paths, a caller with System.Management at exactly the threshold should be let through for Party and Object items. The same caller should still be checked on the item for other types. Callers just below the threshold should be rejected. The qualification assignment and removal paths should still deny a caller who lacks the item's level 30 even when they hold System.Management.